The real-estate unit list page no longer builds against the shared definitions it depends on. It refers to route, search-kind and user-state names that the shared enums and page base do not provide under those names, and the button-select control is not found without its namespace. The page should compile again and behave as before. Its PageInfo registration and the Add and view-details navigation should resolve to the unit route. Each filter picker should query the matching lookup. Visitors should still open with every building expanded.

Today the list page registers itself with PageInfo using PageRoutes.PageRealEstateUnitList. ViewUnitDetails and the toolbar's Add button navigate with that same member. The filter panel builds four WebDxButtonSelect pickers with SearchKinds.CostCenter, SearchKinds.RealEstate, SearchKinds.RealEstateTemplate and SearchKinds.Branch. The first render calls beginEdit and dgSearch, then checks IsOnlineUserSignedIn to decide whether to run the Show All handler. None of these names appear to line up with what the shared enums and PageBase now expose. WebDxButtonSelect probably lives in WebControls.Controls, which the file does not import.

The sibling pages are being moved to the same vocabulary. The unit detail page switches its PageInfo and its post-delete and post-save navigation to PageRoutes.RealEstateUnite. The lease report uses SearchKinds.RealEstateMainSub, RealEstateUnitSub, RealEstateContractTemplate, CostCentersAll and branch. It also gains the WebControls.Controls import and constrains its AddButtonSelect helper to AppBaseEntity with a parameterless constructor. So I take those members as the current names and map this page onto them the same way, rather than adding aliases to the enums. Aliases would keep two names for one route or lookup. The rest of the project is clearly converging on one set. The lowercase branch member is unclear as a name, but it is the one the report page uses, so I follow it for consistency.

The route mapping is the part to get right. The list is routed at "/RealEstate/RealEstateUnite" and the detail page at "/RealEstate/RealEstateUnite/{Id}", and both will register RealEstateUnite. ViewUnitDetails passes unitId, and NavigateToNew is used for Add. I expect the navigation helpers to append the id, or the new marker, so the user lands on the detail page. I should confirm how NavigateTo and NavigateToNew build the URL from a PageRoutes value, because the two pages now share one route key.

For the pickers, the building picker becomes RealEstateMainSub and the unit-type picker becomes RealEstateContractTemplate. That matches the detail page and the report. Still, I want to check that the template kind actually returns unit types and not only contract templates, since the picker is labelled UnitType. The building picker stays multi-select and keeps writing through RealEstateIdList, so a cleared selection stays an empty list. Cost center becomes CostCentersAll, which may list more centers than before. That is worth confirming against what the list query filters on.

The signed-in check is the subtle edge. The surrounding comment says visitors who are not signed in start with everything expanded. That relies on btnShowAll already being captured, which is why it happens after the first render. Replacing IsOnlineUserSignedIn with IsPrivateUser only preserves that if IsPrivateUser is true exactly when a user is signed in. I need to check its definition on PageBase. If a signed-in management user reports false, they would suddenly get the expanded view. If that turns out to be the case, the comment or the condition needs another look.

A test should at least build the page and the other pages touched alongside it. It should assert that Add and view-details resolve to the unit detail URL with the right id. It should check that each filter picker receives the expected SearchKinds value. It should also cover the first render in two cases: an anonymous visitor, who gets Show All, and a signed-in user, who does not.